The three JumpWithParameters overloads, and the matching root-object lookup elsewhere, spell out the pool handle's nested type by name, and that name is what breaks the build against the pooling API we use. We need these methods to compile again without changing how jumps are passed their parameters.

Each overload rents a dictionary from DictionaryPool<string, object>. It stores a new list of the values under PARAMETERS, calls Jump, and lets a using declaration hand the dictionary back when the method ends. The only fragile part is the declared type of the handle, DictionaryPool<string, object>.PooledObject. That ties the code to one nested type name, and that name is probably not what Get actually returns. I'll let the compiler infer the handle with using var _. That works whatever Get returns, as long as the result is disposable, and it reads more simply. The root-object lookup that rents from ListPool<GameObject> gets the same treatment.

The behaviour has to stay the same. The handle is still a using declaration, so it is still disposed at the end of the method, after Jump returns. The dictionary cannot go back to the pool while Jump is still reading it. Note that _ here is a real local variable, not a discard. Disposal still happens. A test should call each overload, with one value, two values and an IEnumerable. It should check that Jump sees a single PARAMETERS list holding exactly those values. It should also check that the dictionary goes back to the pool only after the call.